The resource downloader reads the download manifest in a muddled way. Depending on the call site, it gets the URL, the version and the file list through different, overlapping accessors. So the version used to start a download can differ from the version reported when nothing needs downloading. The download operator also has two near-identical ways to start a session. I want each manifest to give one URL, one version and one file list, used the same way on every path, and one way to start a download. The downloader should also recognise the full, story and event download categories.

Today every check method in ResourceDownloader pulls three things out of a DownloadManifest: where to download from, which version to use, and which entries to filter. Each one does this through a different set of getters. CheckFileVersions filters GetItemsIdentifier, starts a session with GetUrlName and GetVersionRevision, and reports GetVersionTotal when nothing changed. CheckTermsEntries uses GetItemsCache, GetUrlKey and GetVersionStamp, but reports GetVersionId. CheckFileListVersions starts with GetVersionCount and reports GetVersionStamp. The stalled-session path pairs GetUrlKey and GetVersionId with a GetVersionStamp report. A manifest has one URL and one version, so the same check can record one version when a download runs and another when it is skipped. That split is the real defect here, beyond the duplication.

The fix is to read the manifest through a single surface: Url, Version and DownloadList. Every start call and every report call then takes manifest.Version, so the started version and the reported version are the same by construction. I prefer this to choosing one existing getter per site and keeping the rest. Leaving several version accessors in place would invite the same drift again. Whether any of the old getters are still used elsewhere in the project still needs a look before I drop them from the manifest class.

The operator side has the same problem on a smaller scale. The areaReward and gacha/gachaList operators call InitializeBlockedSession, and targetTeam calls InitializeStalledSession. Yet all of them pass a url, a version and a finish callback in the same order. I plan to route all three through one DownloadStart entry point. The callbacks stay as they are: OnBlockedSessionFinished for areaReward and targetTeam and OnTermsSessionFinished for gacha. The object names and the DontDestroyOnLoad handling also stay untouched. DownloadOperator itself has to gain DownloadStart with a signature that accepts what these calls pass. I still need to check whether the blocked and stalled variants differed in behaviour in a way a caller relied on.

The category enum is the other half of the need. It carries explicit values, including Short3 = 3, Short4 = 4 and Voice = 5. I am adding Full = 6, Story = 8 and Event = 9, and leaving 7 unassigned. These numbers are probably matched against ids that come from outside the client, so I keep them explicit rather than letting them auto-increment. Nothing should ever shift the existing members. Any switch over this enum elsewhere probably needs cases for the new members, or at least a sane default.

On edge cases, the check methods already guard changedFiles for null and for an empty list before starting a session. That guard is unchanged, so an empty DownloadList from the manifest still falls through to the report branch. A missing Url or Version should show up in the manifest class, not at these call sites. The stalled-session check computes changedFiles before the start/report branch, and only its start and report arguments change here.

A test should pin down the following. For each check method, a manifest whose list yields changed files starts its session with exactly manifest.Url and manifest.Version. A manifest with no changes reports exactly manifest.Version, the same value the start would have used. Each operator-creating path reaches DownloadStart with the url, version and callback it was given. The enum values for Full, Story and Event are the integers 6, 8 and 9, and the earlier members keep their numbers.